The page code that adds and deletes diagrams has stray Razor-style `@` prefixes on ordinary C# identifiers, such as `@IsPost`, `@Request` and `@db`. C# accepts them, but they read like markup leaking into code and don't match how the cleaned-up pages write the same calls. I want this handler to read as plain C#, like those pages. Creating a diagram in the requested category, returning its new id, and deleting a diagram with its components and relations must all behave exactly as they do now.

Inside `Execute`, the post handler writes `@IsPost`, `@Request.Form[...]`, `@Request.QueryString["cat"]` and `@db.GetLastInsertId()`. In C# an `@` before an identifier only marks it as a verbatim identifier, so each of these compiles to the same member access as the bare name. The prefix is probably left over from Razor markup and does nothing. Removing it changes no behaviour. It just makes the handler consistent with sibling pages that already call `Request.Form[...].IsEmpty()` and `db.GetLastInsertId()` without it.

The main trap is that `@` also appears inside the SQL strings as `@0` and `@1`. Those are the parameter placeholders `db.Execute` binds against, and they must stay untouched. Only the prefixes on identifiers in code go. I'm not touching the logic. The insert still binds title and `cat` with baseline and target set to 1, and `id` still comes from parsing the last insert id. The four deletes keep their order: `EA_diagrams` first, then the baseline and target relation rows selected through `EA_diagrams_components`, and the components themselves last. Those components are removed last, so the relation subqueries still find them. `db.Close()` stays inside the post branch. `IsEmpty()` on the form values still needs `System.Web.WebPages` in scope. It is probably already imported here, because the prefixed version compiles, but I'll confirm.

The sibling page for custom diagrams gets the same treatment. Other pages get similar tidying, such as passing query arguments directly instead of wrapping them in `object[]`. A test should check two things. Posting `diagram` with `cat` creates one row and sets `id`. Posting `delete_diagram` clears the matching rows in all four tables, exactly as before.